In the trump privity setup, the local variable that builds the pet and role attribute text is named `str`. That name says nothing about what the variable holds. Please rename it so the code reads clearly. The label output must not change.

Right now the code fills the two labels from one local string called `str`. It loops over `vo.pet_attr`, appends `VoUtils.GetAttrStr(petAttr, false)` plus a newline for each entry, and assigns the result to `petAttrLabel.text`. It then resets the string to empty and does the same with `vo.role_attr` for `roleAttrLabel.text`. The logic is fine. The problem is that `str` is too generic, so a reader has to work out what it holds.

I'll rename it to `attrText` and keep the single reused variable with its reset in between. I could split it into two variables, but that touches more code and adds nothing. Because this is only a rename, the label text, including the trailing newline after the last entry, stays exactly the same. The variable is local, so nothing else needs to change. A test, if one exists, should check that both labels get the same concatenated text as before.